On the add-system page that shows a one-time code, the page reacts to "customer event" bind messages for as long as it exists. It does so even after the user has navigated away, and it keeps listening forever. A bind that happens later clears the code and pops a "System added" alert on a page nobody is looking at. The page should react to binds only while it is on screen.

Right now the constructor subscribes to App.MSG_WS_CUSTOMER_EVENT_RESPONSE from SystemsPage. The handler marshals to the main thread, calls ClearOTP and shows the Info/SystemAdded alert. Nothing ever unsubscribes. So once the page has been built, every later bind message fires the handler, even after the page is popped. Probably it also keeps the page reachable through the subscription.

I'll move the subscription into OnAppearing, next to setting pageShowing = true, and unsubscribe in OnDisappearing, where pageShowing goes false. I could instead check pageShowing inside the handler, but that still leaks the subscription. Pairing subscribe with unsubscribe in the appearance lifecycle is cleaner. Because OnAppearing can run more than once, the unsubscribe in OnDisappearing matters; otherwise handlers would stack. A test should send the message while the page is shown and expect the alert and a cleared OTP. After the page is popped, sending again should bring no alert.